ToolsManager.UnlockTool takes a parameter named Val, which says nothing about what it means. Across the project, vague names like val, num, text and str make the code hard to follow. The parameter should be renamed to say it is an index into the tool list, with behaviour unchanged.

UnlockTool reads the "ToolsStatus" int array from PlayerPrefsX, logs the value and the array length, and sets that array slot to 1. It writes the array back, then copies each entry into the isLock field of the matching DragObjectBase in allTools. The argument is a position in that array, which lines up index for index with allTools, so toolIndex is the accurate name. I am doing the same kind of rename in GameController, IngameTarget, NewUI and GirlGameConfigs, and I keep it to naming only.

Renaming a positional parameter does not break C# callers. Any named-argument call such as Val: would fail to compile, so I still need to search for one. Unity UI events that call UnlockTool from the inspector bind by method name, not parameter name, so they are probably fine. The log text keeps the same format. A bounds check on the index would change behaviour, so I am leaving it out. Tests only need to confirm that unlocking still sets the right slot and the matching isLock value.